The item import code in SYS_IE_ITE is hard to read and maintain. The nested helper class that holds import state and the error handler have opaque names such as gs, cmh, cmi, cmj, cmk, cml, cmm, cmn, cmo and aft, so nobody can tell what each one does without tracing every use. The names should say what the members are for: the form, the working table, the record count, the row index, adding a sheet row, and the progress and failure updates. Import behaviour must not change.

At present IMP_GENERAL builds an instance of the nested class gs. It points cmk at the form and copies the form's first table into cmh. Each Excel row goes through cml, which writes each cell, with empty ones as DBNull, into a new row of cmh across the smaller of the two column counts. IMP_GENERAL then sets cmi to the row count and cmj to 1. Progress runs through cmm, cmn and cmo, posted with BeginInvoke, and the catch block posts aft, which resets the bar, re-enables OK and shows the error text. The logic is sound. The trouble is only that none of these names explain anything, and the summary comment has to say "(cmh)" to give them meaning.

I plan a pure rename. The class becomes ImportClosure, since it carries the state that the queued delegates need. The fields become form, table, recordCount and rowIndex. The methods become AddSheetRow, ResetProgress, ReportProgress and CompleteProgress, and aft becomes ShowImportFailed. I am keeping the class as it is instead of folding its fields into the form or switching to lambdas. The progress delegates read rowIndex when they run on the UI thread, not when they are queued, and the Math.Min(rowIndex, recordCount) clamp in the label depends on that timing. Restructuring the class could quietly change what the label shows.

Every reference in IMP_GENERAL has to change along with the declarations: the local variable, the field assignments, the ForEach delegate, the BeginInvoke calls, the Update argument and the comment that names gs0.cml. Nothing else is public, but I still need to search the project for any other use of gs or aft. A test should confirm that an import still fills the table the same way, reaches the same progress maximum, finishes with the "Imported N items." label, and shows the same failure message when the Excel file has errors.